The comments in the spell bar slot component are cluttered with internal milestone tags such as "O15 Bloc 8", "O25", "O29" and "O23". They refer to old work packages, not to anything in the code. They add noise to the interface list, the field declarations, the summaries and the inline notes, and readers new to the code cannot tell what they mean. Please remove these tags so that each comment only describes what the code does. Behaviour must not change at all. Sibling files carry similar leftover tags, such as "Zone 3" and "PoC", which need the same cleanup.

SpellBarSlotUI is a MonoBehaviour for one hotbar slot. It handles dropping spells from the bank, hover tooltips, clicks, and Shift-drag moves between slots through ISpellDragSource and SpellDragDropHandler. Almost every comment in it opens with a milestone label. The interface list is annotated "O15 Bloc 8", "O15 Bloc 6" and "O25". The _sortAvantDrag field and the OnCastRequested event carry "O25" and "O29 Hotbar". Awake's note about keeping the original PNG background says "O23". The drag section banner reads "O15 BLOC 4-7". The summaries of OnBeginDrag, OnDrag, GetDraggedSpell, OnDragSuccessful, OnDragCancelled, OnDrop and OnPointerClick all open with "O25" or "O15 Bloc 6". An inline comment in OnPointerClick opens with "O29:".

These labels tied the code to a planning breakdown, and nothing in the code gives them meaning. Their text is unclear to anyone reading the file now. The rest of each comment already says what matters: drop from bank receives a spell, right-click clears the slot, a backup is kept for GetDraggedSpell, left-click on an occupied slot casts. So I delete only the prefix and keep the descriptive wording unchanged.

I could rewrite the comments more fully, or switch the French to English. I am not doing either. That would widen the change, risk losing intent, and mix languages against the rest of the file. The one English comment, the inline note about Shift-right-click never casting, already has no tag, so I leave it alone. For "O29 Hotbar" on OnCastRequested I keep just "Hotbar", which still says who listens to the event. The section banner becomes "Déplacement + suppression". Where a summary had a stray leading space before the tag, as on OnPointerClick, I tidy it. Trailing spaces before the closing tag on the other summaries do no harm, so I keep the edit minimal.

Care is needed around code next to the comments. The Awake assignment of _spriteFondDefault, the Shift check in OnPointerClick using Keyboard.current, the early return after Vider(), and the left-button cast guard on _sort != null must all stay exactly as they are. Only text after // or inside summary elements may change. I also check that no tag is buried mid-comment, and that no tooling or documentation generator relies on these prefixes. That seems unlikely, but I'll confirm with a project-wide search for patterns like "O15", "O25" and "O29".

The same cleanup belongs elsewhere. The SpellForge range parameter class summary opens with "Zone 3 —". SpellEffectHandlerRegistry's summary has a line that opens with "PoC :". I drop both labels and keep the description. For the registry I capitalise "Gère", which still honestly says that only Degats and Soins are handled and that other effect types are warned about and skipped. The same search for other milestone prefixes may turn up more files.

No test can pin down comment content, and the useful check is that nothing compiled changes. The project should build with the same warnings. A quick manual pass in play mode should show the same slot behaviour. Left-click on a filled slot raises OnCastRequested. Shift plus right-click empties the slot without casting. A cancelled Shift-drag restores the spell through OnDragCancelled. The hover tooltip still hides on exit. Reviewing the change as whitespace- and comment-only is the main guard.